The ad config coroutine in AdBannerManager never releases the two UnityWebRequest objects it creates, one for the banner/country config and one for the interstitial config. Their native resources linger until garbage collection. Each request should be released once its response has been read, so repeated config fetches don't build up unmanaged memory.

Right now the coroutine creates wwwData, waits on it, reads the response text and maybe a country substring, and then moves on. It then creates wwwDataInterstitial for the interstitial config URL and reads it, possibly writing PlayerPrefs and calling PlayerPrefs.Save. Neither request is disposed. UnityWebRequest holds native buffers and handlers that are only freed by Dispose or a finalizer, so every run leaks them for a while. The HouseAdManager coroutines have the same gap and get the same fix.

I'll call Dispose on each request right after the block that reads it: wwwData before the interstitial request starts, and wwwDataInterstitial at the end. I'm choosing explicit Dispose over a using block because yield returns inside a using are awkward to follow. I need to check that no path returns early before either Dispose. If one does, that request still leaks there. I also need to check that nothing touches the text or handler after disposal. A test should run the coroutine, confirm the config values are still saved, and confirm nothing throws after disposal.